TouchEventTrigger is still a stub. GetTrigger and BreakMovedAndEnded throw NotImplementedException, and no touch callbacks ever fire. Pages like P003 need taps on ghosts and the hint mask to reach onTouchBegan, onTouchMoved and onTouchEnded. A handler must also be able to stop the rest of the current touch, so that a later press still reports normally.

Right now the class only declares its three TouchDelegate fields. GetTrigger and BreakMovedAndEnded throw. GetTrigger should reuse the component already on the GameObject, or add one if there is none, so callers can attach handlers repeatedly without stacking duplicates. For the input itself I rely on UICamera. It delivers OnPress(true), OnDrag and OnPress(false) to the collider where the touch began, so I map those messages to began, moved and ended. I don't track positions myself. Each callback gets a TouchEventData holding UICamera.lastWorldPosition and the trigger itself.

Breaking a touch is just a flag. It is checked in one shared Send helper, which also skips null handlers, and it is cleared on each new press before began fires. That means a handler can call BreakMovedAndEnded from inside onTouchBegan and still suppress that touch's moves and its end. A test should pin exactly that down: after a break, no moved or ended callbacks arrive, and the next press reports began again. The P003 tests, where a tap through the hint mask must be handled by the mask's trigger, probably exercise this as well.